In the obstacle-avoidance behaviour, and in the behaviour that aims the enemy at a look-at point, the reference to the shared Enemy2DMoveController has an opaque name: aac in one, aad in the other. Neither name says what it refers to. Both should use one clear, consistent name so the enemy AI code is easier to read and maintain.

In the avoidance class, the field holding the Enemy2DMoveController is named aac. Start resolves it through intelligentEnemy.GetEnemyBehaviour, and Update uses it to add a rotation and set speedFactor, which is floored at 0.1. The companion look-at class holds the same controller as aad and calls SetRotation on it in FixedUpdate. It is unclear what these short names were meant to stand for. Because they differ, the two classes don't read as talking to the same controller.

I'll rename both to moveController, which matches the type and reads naturally at each call site. Behaviour does not change: the same lookup, the same rotation calls and the same speed clamp. The field is protected, so subclasses that reference aac or aad probably need the same rename, and I'll check for them. Both fields are protected, not public, so the rename shouldn't affect Unity serialization. A compile pass is the main check. Existing movement tests, if any, should still pass unchanged.